Several source files, including search-command classes, carry using directives for namespaces they no longer reference: ObjectDataProvider, Resolver, SecurityStatement, Model.SearchModel, RightsManager and others. This clutters the files and creates false coupling to other projects. The unused imports should go, and the build and behaviour must stay unchanged.

This file imports a set of namespaces that nothing in it appears to use. They are Library.ObjectDataProvider, Library.Resolver, Library.Security.SecurityStatement, Model.BusinessModel, Model.ObjectDataProvider.Replication, the Model.SearchModel family including Article and Base, and RightsManager. The code probably relies only on Common, DataLayer, Models.Base, SearchModels.SearchCommand, System.Data and Devart.Data.SqlServer, together with the earlier Csla imports. I'll keep those and drop the rest. Sibling search-command files carry the same block, so I'll clean them the same way, including the variants that also import System.Text or SearchModel.DeliveryNotes.

The main risk is an extension method or type that resolves silently through one of the dropped namespaces. Before deleting, I need to check each type name and extension call against the remaining imports. Elsewhere, the CommonRule imports become using static, because CommonRule is probably a class rather than a namespace. The test is simply that the solution still compiles cleanly and existing tests pass, with no behaviour change.